The money-moving effect collects every nested descendant under the root as a separate piece to move. Grandchildren are then repositioned on their own and get pulled away from their parents, so multi-part pieces break apart. Only the top-level pieces should be moved, with their sub-parts following along.

In Awake, MoveMoney calls GetComponentsInChildren<Transform>(), which returns the root and every active descendant at any depth. It drops anything whose name matches the root's name and keeps the rest. For each kept transform it records the transform, its gameObject, and its local position, and that layout is later rebuilt around the target. A deeper descendant's local position is relative to its own parent, not to the root. Driving it on its own while its parent also moves either counts the motion twice or scatters the piece. The fix is to keep only direct children of the root. Deeper transforms then inherit motion from their parents through the hierarchy, which is what the comment should now say.

I could switch to iterating transform's children directly, which would be cleaner. Adding a parent == transform check is smaller and leaves the name-based skip untouched. A test should build a root with a child that has its own child, then assert that only the child is collected and that the grandchild's offset from its parent stays the same after the move.